Device identification descriptors whose association field means "target device" are not reported as such. The association is a 2-bit field, but the enum gives target device and reserved the values 0xA and 0xB, which that field can never hold. So an EUI-64 identifier tied to the target device comes back with an unnamed association value instead of TargetDevice. Callers that sort identifiers by what they describe need that association reported correctly.

IdentifierAssociation declares LogicalUnit as 0x00 and TargetPort as 0x01, which fit the 2-bit association field. TargetDevice is 0xA and Reserved is 0xB, though, and a value taken from a 2-bit field can only be 0 to 3. When a descriptor is parsed with association 2 and cast to the enum, it matches no named member. Its doc comment says the values are "kept as they are defined," but those two do not match the field they model. The fix is to set TargetDevice to 0x2 and Reserved to 0x3 and reword the comment to say it is the 2-bit field. I am not adding a translation step in the parser, because the enum should hold the raw code directly. I still need to check whether anything else compares against or stores the old 0xA/0xB values, for example a filter in GetDescriptors or serialized data, since those would silently change meaning.

For the test, I'm adding a fifth id line, "id=2 2 0a0b", to the DR7 fixture. It is an EUI-64 descriptor with association 2. DescriptorsSkipVendorSpecificAndReservedTypes should then return NAA, T10 and EUI64 in that order. The vendor-specific type-0 entry and the type-7 entry are still skipped. The test should assert that the third descriptor's Association equals TargetDevice. The existing checks stay: the NAA bytes and T10's TargetPort association with bytes 0x45 0x56.